Battle-content animation methods still declare UniRx's own IObservable, which no longer matches the rest of the codebase as it moves to the standard .NET IObservable used by newer UniRx. The mismatch probably breaks compilation or interop, so everything should use the standard observable type.

ShowAnimated and HideAnimated currently return UniRx.IObservable<UniRx.Unit>. Their bodies check animator.GetBool(AnimBoolKey), return UniRx.Observable.ReturnUnit() or a delayed stream, and need no change. Only the declared type is the problem: modern UniRx builds on System.IObservable, so UniRx.IObservable probably no longer exists or no longer lines up with callers. The file already uses TimeSpan, so System is probably imported, and a bare IObservable should resolve to System.IObservable. I could write System.IObservable in full, but the interfaces and classes updated alongside this, such as InterstitialService and the anti-cheat store, use bare IObservable, so I'll match them.

If UniRx still defined its own IObservable, a bare name could be ambiguous, so the UniRx version has to be checked. Interfaces and their implementations must change together so the signatures keep matching. Tests should confirm the project compiles and that ShowAnimated and HideAnimated still emit and complete as before.